At the inn's sell screen, tapping a weapon that was given away in a crusade trade shows the "cannot sell exchanged weapon" warning, but the weapon still goes into the sell selection. The player can then confirm and sell it anyway. Exchanged weapons should be refused like equipped or favourite ones, so the warning is actually enforced.

In OnAttachWeaponSellList, the exchanged check opens an OK dialog with WEAPON_SELL_WARN_EXCHANGED and then falls through. That is why the code comment says these two branches only show a dialog and the weapon is still added below. This is fine for the rare-weapon branch (rar above RARITY_SELL_WARN), which is only a warning. For the exchanged branch it contradicts the message. The smallest fix is to return right after opening the dialog, the same way the equipped and favourite refusals earlier in the method stop. I'm keeping it in the same if/else-if chain rather than moving it up among the other refusals, so the dialog text and its place in the order stay as they are. I'll update the comment and the summary doc to say exchanged weapons are refused.

The existing inn sale test should mark one stock weapon, index 5, as IsExchanged. It then taps "105" and answers the OK dialog. Finally it checks that the selection is still only "102" and "104". That confirms the weapon is refused and that the dialog's OK button leaves nothing half-added.